WriteSignature sends a signature value that is hard-coded as two literal bytes, 0x3D and 0xC2. If the expected signature is defined elsewhere, the two can drift apart and the device may get a signature the rest of the tool does not expect. The value written should always match the shared reference signature.

WriteSignature sets byte 1 of USBClass.OutputReport03 to CMD_WRITE_SIGNATURE. It puts the literals 0x3D and 0xC2 into bytes 8 and 9, sends the report, and waits for CMD_WRITE_SIGNATURE or CMD_SIGNATURE_UN_ERASED. Those literals repeat a value the USBClass probably already holds as REF_SIGNATURE, which is likely used to check signatures read back. Keeping two copies invites a mismatch if one side changes.

I derive both bytes from USBClass.REF_SIGNATURE. The high byte comes from shifting right by 8 and the low byte from masking with 0xFF, so byte 8 stays the high byte and byte 9 the low byte, as before. I still need to check that REF_SIGNATURE is 16 bits, that it currently equals 0x3DC2 so nothing changes on the wire, and that nothing else in the code hard-codes the same pair. A test should assert that bytes 8 and 9 of the sent report equal 0x3D and 0xC2 for the current constant.